The handler for controls being removed from the layout designer wraps its logic in a stray, unnamed brace block. The extra block serves no purpose and pushes the real checks one level deeper than needed, which makes this small handler harder to read. The nesting should be flattened while unsubscribing exactly the same events for frames and frame-info controls as today.

LayoutDesigner_ControlRemoved takes e.Control and then opens a bare block with no condition. Inside that block it checks whether the control is a ucFrame. If so, it unhooks Frame_OnControlSelected, Frame_OnPropertyChanged and Frame_OnControlDelete. It then checks for ucFrameInfo and, if that matches too, unhooks LayoutDesigner_OnSubFrameCollectionChanged and LayoutDesigner_OnSubFrameSelected. The bare block adds nothing: it declares no variables, so it gives no useful scope. It looks like leftover structure, maybe from a condition that was taken out at some point.

I'll drop the bare block and put the ucFrame check directly under the local, keeping the ucFrameInfo check nested inside it as it is now. That keeps behavior identical, including the implicit assumption that a ucFrameInfo is also a ucFrame. I'm deliberately not rewriting the checks with pattern matching or removing the repeated casts. That would widen a purely structural cleanup. Nothing else should need to change. The existing behavior is worth pinning in a test: removing a ucFrameInfo should leave none of its five handlers firing on the designer, and removing a plain ucFrame should unhook only the three frame events.